On the skirmish maps, the "SinglePlayerGame" object is only an empty placeholder, so the match is not run as a single-player scenario against the computer's Spawner. A skirmish should be driven like any other single-player game, so that playing one from the menu behaves properly.

Right now Skirmish builds the battle map, creates a bare "SinglePlayerGame" object with Thing, and throws away the returned GameObject. The object exists in the scene, but nothing on it runs, so no scenario drives the game. The fix is to keep that GameObject and give it a SinglePlayerScenario. That component probably builds on the Unity networking layer, so it needs a NetworkIdentity on the same object. I add the NetworkIdentity first, before the behaviour. I hand it battle.networkManager directly instead of letting it search for a manager at runtime, because BattleMap has just created that manager and it is the right one.

I keep this inside Skirmish rather than BattleMap. Other levels probably set up their own game objects, and I still need to check them. A test should start a skirmish from the menu and check that the scenario-driven flow works. That means pausing from the in-game menu, surrendering, which hands the forts to the enemy, and leaving back to Main.